Dialog code across the game refers to dialog kinds and button results in several incompatible ways. Depending on the screen, it uses DialogManager.DIALOG_TYPE, DialogManager.TYPE, Dialog.DIALOG_BUTTON, Dialog.ButtonType, or the network-error enums. In one place a result value is even passed where a dialog kind belongs. This breaks the build after the dialog API cleanup and makes it easy to pick the wrong buttons. The friend-following screen should open the same dialogs as before through the single, consolidated DialogManager naming: an OK dialog for errors and results, and a yes/no confirmation for the collective cheer. It should also compile against the renamed page-change result.

Right now this friend-following screen opens three kinds of dialogs. Collective cheer first asks for confirmation through SetDialogInfo with DialogManager.DIALOG_TYPE.YES_NO. The cheer result then appears in a dialog built with DIALOG_TYPE.OK, which shows an error when _result is negative or _pointTotal is zero or less, and otherwise shows the formatted success message and plays the GreetingAll sound. The three network-error branches in the state handling call InvokeNetworkErrorDialog with DialogManager.RESULT_OK as their first argument. The page-change callback compares against PageChangeDialog.Result.OK.

The root problem is that DialogManager's vocabulary is being consolidated into one set of flat names: TYPE_OK and TYPE_YESNO for dialog kinds, and RESULT_YES and RESULT_NO for answers. Every caller has to follow. Other screens show the same scatter. StageManager uses DialogManager.TYPE.OK_CANCEL, AdvancedInputGoogle uses Dialog.DIALOG_BUTTON, and PictBookCardList uses Dialog.ButtonType and NetworkErrorSet/NetworkErrorReturn. This file has its own variant. The RESULT_OK argument to InvokeNetworkErrorDialog is a result constant sitting in a dialog-kind parameter, and it probably only worked because the numeric values happened to line up. Those are the lines I most want to correct, not just rename.

I'll map the kinds directly. The cheer confirmation becomes TYPE_YESNO, and both result dialogs become TYPE_OK. The three network-error calls also become TYPE_OK. They pass a null callback and simply return to STATE.MAIN, so a single-button error matches what the screen does and what it seems intended to do. I'm choosing TYPE_OK over TYPE_YESNO here because nothing in these branches offers a retry. PictBookCardList does offer one, which is why it moves to TYPE_YESNO with RESULT_YES meaning retry. The page-change comparison becomes PageChangeDialog.Result.Ok, which probably follows a rename of that enum member. I still need to check the PageChangeDialog declaration to confirm Ok exists and that nothing else still compares against the old spelling.

There are a few edge cases to check. OnCollectiveCheerConfComplete receives the confirmation result, and I need to look at what it compares against. If it still uses an old YES constant, or a bare number that meant "yes" under the previous enum, the cheer could silently stop firing or fire on "no". The same check applies to anywhere that reads the network-error callback result, even though these three pass null. In AdvancedInputGoogle the (int) cast on the new constants is harmless whether they are ints or enum members, but TYPE_OK's type is worth confirming so this file's uncast calls resolve to the right SetDialogInfo overload. I'm not touching the cheer failure condition. It keeps treating a zero or negative point total as failure exactly as it does now.

Beyond this file, every remaining reference to DIALOG_TYPE, DialogManager.TYPE, Dialog.DIALOG_BUTTON, Dialog.ButtonType, NetworkErrorSet, NetworkErrorReturn and PageChangeDialog.Result.OK has to be migrated in the same pass, or the project won't build. A project-wide search for those names is the practical checklist. Where OK_CANCEL becomes TYPE_YESNO, as in StageManager, the close delegates should be read to make sure their result checks still line up.

A test should confirm the following. The cheer confirmation shows two buttons, and only the affirmative answer triggers the cheer request. A failed or zero-point cheer shows a one-button error with FRIEND_CHEER_ERROR. A successful cheer shows the formatted total and plays GreetingAll. A negative network result in each of the three states shows a one-button error and leaves the screen in STATE.MAIN without rebuilding the page. Confirming a page change to a different page invokes the stored callback once and clears it.